The private helper that looks up a game's installation directory in the registry is named with a typo ("Registy"). It should be spelled correctly. Misspelled identifiers make the code harder to search and read, and they look careless to anyone maintaining the game-location logic.

LocateInstallationDirectory first asks the registry helper for a path and falls back to FindInProgramfiles only when that returns null. The helper's name, FindInRegisty, drops an "r". Behaviour is fine, but anyone searching for "Registry" misses it, and the name sits next to well-spelled comments and parameters. I'm renaming it to FindInRegistry and updating its one call site in LocateInstallationDirectory. Because the method is private static, no outside caller can depend on the old name. I still want to check the rest of the class for a second call, since I only know of the one. I'm leaving FindInProgramfiles and its casing as they are to keep this change narrow. Its casing is arguably inconsistent too, but that is a separate decision.

The lookup order, null handling, and parameters all stay the same, so there is nothing new to test. A build that compiles cleanly is the main check. Any existing test of LocateInstallationDirectory, especially one where the registry path wins over Program Files, should still pass unchanged.